When appWelriRa runs under Mono on a non-Windows system, the code that builds the software version string fails. SystemRoot is not set there, so listing the Windows directory breaks. ClickOnce deployment is also missing on that platform, so asking whether the application is network-deployed cannot work. The version routine should return a sensible result under Mono, the "not published" text with the OS bitness, and it should keep reporting the ClickOnce version as it does now on a deployed Windows install.

Right now the version routine finds the bitness and then calls Directory.GetDirectories on Environment.GetEnvironmentVariable("SystemRoot"). It filters that listing for the SysWOW64 and System32 paths. Under Mono on Linux that variable is probably null, and GetDirectories throws when given a null path. After that it checks ApplicationDeployment.IsNetworkDeployed and reads CurrentDeployment.CurrentVersion. Mono's System.Deployment is empty, so the JIT fails as soon as it compiles a method that touches those members, even if that branch never runs.

For the directory part I fall back to Environment.CurrentDirectory when SystemRoot is null. The Where filters compare against hard-coded C:\Windows paths, so on Linux nothing matches and both counts come out zero. That does no harm. For ClickOnce, guarding the call with a runtime check in the same method is not enough, because the JIT compiles the whole method body at once. So I move the ApplicationDeployment access into its own small static method that returns a Version, or null when the app is not network-deployed. I mark it NoInlining so it cannot be folded back into the caller, and I call it only when Type.GetType("Mono.Runtime") is null. The caller then tests the returned Version for null instead of IsNetworkDeployed. On Windows the behaviour stays the same: a formatted Major.Minor.Build.Revision when deployed, and otherwise the mTR("NaoPublicado") text with the bitness.

A test should cover three cases. Under Mono the method should return the "not published" string without throwing. On Windows without deployment it should give the same string. On a ClickOnce-deployed Windows install it should give the four-part version.